In the 64-bit code paths, the retry buffer size for reading a property or a product description is computed in 32-bit unsigned arithmetic before being handed back to the native call. It should match the 64-bit size type, so the length passed on retry is never narrowed or wrapped.

When GetProperty_x64 or GetProductDescription_x64 returns Result.BufferToSmall, the code builds a new StringBuilder from the size the native side asked for. It then sets size to the builder's Capacity plus one, probably to leave room for a terminator, and calls again. On these x64 paths, size is passed by ref and is probably declared ulong, yet the retry value is computed as (uint)(sb.Capacity + 1). The addition happens in int, then narrows to uint, then widens again. That is pointless narrowing, and it could wrap if Capacity were near int.MaxValue.

I will cast Capacity to ulong first and add one in ulong arithmetic, in both places, so the expression matches the variable's type and cannot overflow. The 32-bit paths are probably meant to stay uint, so I leave them alone. A test should pin down that after a BufferToSmall result, the second call receives Capacity + 1 and returns the full string.